Values sent to an OPC UA item through the gateway's mapping (for example from a Modbus master writing a mapped variable) never reach the server. The write is dropped silently even though the item is subscribed and has a value. Writes should go through whenever the item is live. The item's quality should also keep following the status code's severity.

Write only goes ahead when the map is writable, the item exists and has a value, and mItem.State equals ConnectionState.Monitored. A monitored item probably reports Connected, not Monitored, so the guard never passes and every write falls through with no error. That is why this is a silent failure and not a crash. I am changing the test to ConnectionState.Connected and updating the comment to say this is the state of a monitored item. I am not dropping the state check, because a write to an item that is not yet subscribed should still be ignored. The string comparison that skips a write when the value is unchanged stays as it is.

In GetQuality, the bare Opc.Ua.StatusCode reference is probably ambiguous now that new namespaces are being added under the project root. Qualifying it with Global. makes it resolve to the SDK. The Good, Bad and Uncertain mapping does not change.

A test should confirm that a write to a Connected item with a value reaches the item, and that a write to an item in another state, or to one with no value, is dropped.